In the two-layer distance analysis routine, the point-type codes passed to the point setup for the basic and non-basic layers are held in two variables named i1 and i2. These names say nothing about their purpose. A reader has to trace each SetPoint call to work out which value belongs to which layer, and it is easy to pass the wrong one when adding a new distance method. The variables should be renamed so that each one clearly refers to the basic or the non-basic point layer. Behaviour must stay exactly the same.

Right now the method declares two integers, i1 and i2. A switch on m_DMType fills them: for both LocalCNND and LocalCrossKFunction, i1 becomes 0 and i2 becomes 1, and any other value returns false. Then i1 goes to cmmnArcMap.SetPoint for the basic point layer, using m_strBasicPoint_Layer and its group field and buffer. Later, in each branch of a second switch on m_DMType, i2 goes to SetPoint for the non-basic layer. Nothing is wrong with how this runs. The only problem is that the names hide what each value means. The pairing is obvious only if you read the SetPoint arguments next to them.

I plan to rename them intType_Basic and intType_NonBasic. That follows the Basic/NonBasic naming already used by the fields they go with, such as m_strBasicPoint_Layer and m_strNonBasicPoint_Layer, and the int prefix is Hungarian-style. I also thought about dropping the first switch, since both cases assign the same values. I'm keeping it, because it is also the guard that returns false for an unsupported m_DMType. Folding it away would change control flow, and the job here is only a rename. For the same reason I keep the 0 and 1 as plain numbers instead of adding named constants or an enum. What those codes mean inside SetPoint is decided by that method, and it probably needs a look before I give them names.

Every use has to change: the declaration, the four assignments in the first switch, the one SetPoint call for the basic layer, and the two SetPoint calls for the non-basic layer in the LocalCNND and LocalCrossKFunction branches. The variables are local, so nothing outside this method depends on the old names. A rebuild will catch any use I miss.

Since behaviour is meant to stay the same, a test only needs to confirm that. For each supported m_DMType, SetPoint should still get 0 for the basic layer and 1 for the non-basic layer. Any other m_DMType should still make the method return false before any point setup happens.